The Friday report data class (dFriday) still rethrows every caught exception through the old VSTLError wrapper. The rest of the data layer is moving to the LANVOVEXError wrapper, including the ALM, trial balance, branch day-end, locker and cash transfer classes. Until this class follows, its errors are wrapped by a different helper than everywhere else. Callers and logs then see failures from this module handled inconsistently. Every catch in this class should go through the same wrapper as the rest of the project. The arguments stay the same: function name, gModuleName and the True flag.

Every method in dFriday ends its Try with a Catch that does the same thing. It rethrows the result of VSTLError, passing the exception, a string naming the method, gModuleName and True. This covers the parameter readers, the parameter insert/update routine, the master list and max/count helpers, and the mapping insert/update and delete. It also covers both GetFridayReport blocks, CountTotalAccounts, CreateFridayASCII, and ProcessFriday1 through ProcessFriday4. The dummy table create/drop helpers, getPrintCashBalances and PrintHeading work the same way. Nothing in these methods handles the error locally. The wrapper call is the only error path.

The need comes from the wider move to LANVOVEXError. The other data classes are all switching their identical catch lines to it with the same four arguments. So LANVOVEXError is meant as the replacement with the same signature. Leaving dFriday on VSTLError would make this module the odd one out. If VSTLError is later retired, this file would also stop compiling. I should still check that LANVOVEXError really returns an exception-compatible value, as it must for Throw, and that it takes the flag in the same position. The other classes' usage suggests it does, but I want to confirm against its definition.

I will keep this a straight substitution of the helper name at each call site. The method-name strings and gModuleName stay as they are. The code does suggest other routes. I could add a local alias function in this class, or rename VSTLError itself in the shared module. A local alias would hide the migration and diverge from how the sibling classes are being updated. Renaming the shared helper would be a broader change than this file needs. A one-for-one replacement keeps each catch readable and matches the pattern used elsewhere.

A few details need care. Two different methods pass the same name string "GetFridayReport": the one around line 871 and the longer one around line 1112. That duplication already exists. I leave the strings as they are so that only the wrapper changes and log text does not shift unexpectedly. The Finally blocks stay exactly as they are. That includes the ones in the ProcessFriday routines that switch on DBType, and the ones that set rsTemp, rsMstr or rsFmaster to Nothing. Cleanup order is unaffected. Some catches sit after labels or Exit Function statements, as in getPrintCashBalances. Only the Throw line changes there.

I will search the project for any remaining VSTLError references, in comments as well as calls. The dPRTProcess comment is being updated the same way, so stale mentions should not linger. Whether VSTLError can be deleted afterwards depends on no other module still calling it, and that still needs a look.

For testing, I want a case that forces a failure inside a representative method, such as getFdayMasterList with a broken connection or query. The test should pin down that the thrown exception is the one produced by LANVOVEXError, and that it still carries "getFdayMasterList" and gModuleName as before. A second case on one of the ProcessFriday routines should confirm that the Finally cleanup still runs when the wrapped exception propagates. A build that succeeds with no VSTLError references left in this class covers the rest.